The chart and instrument code uses names that describe the wrong things. A chart panel or document exposes its instrument under a name that suggests a price formatter. The instrument's live quotes are called "low" and "high" when they are really the bid and the ask. The owner method that opens the trading ticket is named as if it opened a chart window. Anyone reading the helpers that log prices, set target bands or prefill correction orders has to guess what each value means. I want these names to say what they are, with no change in behaviour.

Today the helpers in MainForm reach the traded symbol through `Formatter`. `ShowObjectEditor` passes `ActiveDocument.Formatter` into `ObjectSettingsForm`. `CaptureChartView` and `IsOwnInstrument` match a `ChartPanel` by `panel.Formatter == Instrument`, and `ShowCurrentObject` hands `Chart.Formatter` to `ShowDetailDialog`. Several steps read prices from the same object. The seen-keys log line and the pending-row log format `Instrument.Low`. `SetTargetBand` starts from `Instrument.Low`. `OpenCorrectionWindow` prefills `Math.Round(Instrument.High + 0.01, Instrument.Decimals)`. `StartPriceCheck` and `OpenCorrectionWindow` get their window from `Owner.OpenChartWindow`, then call `Prefill` and, in the correction case, `PlaceOrder(-1)`. That is an order ticket, not a chart.

The problem is naming, not arithmetic. The button code elsewhere shows what these values really are: the sell button text is built from the low value and the buy button from the high value. In other words, they are the current bid and ask, not a session range. Comparing a panel's "formatter" to an `Instrument` also only makes sense because the property holds the instrument. The misleading names invite someone to treat Low and High as range extremes or to assume a chart opens, and that reading would be wrong.

I want a straight rename at every call site: `Formatter` becomes `Instrument`, `Low` becomes `Bid`, `High` becomes `Ask`, and `OpenChartWindow` becomes `OpenOrderWindow`. I could add aliases next to the old members, but then both names live on and readers still have to learn that they are the same thing. A wrapper method that explains the mapping has the same flaw. A rename lets the compiler find every use, so nothing is missed silently.

Behaviour has to stay identical. The target band still works off the same quote, and the correction price is still that quote plus 0.01, rounded to `Instrument.Decimals`. `FormatPrice` output in the logs does not change. Equality between a panel's instrument and `Instrument` is still reference comparison on the same object. `OpenChartWindowFromData` in `SetTargetBand` keeps its name in this pass. It probably deserves a look to see whether it also opens an order ticket. The comments in `SetTargetBand` and `OpenCorrectionWindow` still speak of Low and High, so they will read oddly next to the new names.

The rename reaches beyond this file. The Fibonacci level labeler and the setting labeler format prices through `Data.Formatter`. The numeric input defaults its value from `instrument.Low`. A handler calls `Owner.OpenChartWindow` with a looked-up instrument. The chart panel's `UpdateButtonTexts` and `DescribeLevel` use `Formatter`, `Low` and `High`. A test helper builds `ObjectSettingsForm` from `ActiveDocument.Formatter`. All of these move together. The declarations themselves, the `Instrument` members and the `Owner` method, change in files I still need to go through. Anything using reflection or string names for these members also needs checking.

A test should show that nothing moved except names. It should check these things:
- `OpenCorrectionWindow` prefills ask plus 0.01 rounded to the instrument's decimals.
- `SetTargetBand` centres on the bid.
- `IsOwnInstrument` is true for a panel carrying the same instrument and false otherwise.
- The sell and buy button texts show the formatted bid and ask, with the placeholder when a quote is not positive.
- The log lines contain the formatted bid.

A clean build is the first check that every reference was caught.